In the dialog for setting the map scale (Maßstab setzen), the OK button stays enabled after the user clears the scale field. It should be disabled while the field is empty and come back as soon as a scale is typed, so an empty entry cannot be confirmed.

Today `UpdateNavigation` sets `CanFinish` from `numMaszstab.Text.Length > 0 && numMaszstab.Value >= 1`. It runs only through `numMaszstab_ValueChanged`, which is wired to `ValueChanged` alone. Clearing the edit box of a NumericUpDown changes only its text; `Value` keeps the old number, so `ValueChanged` does not fire and the OK state never updates. The fix is to also route `numMaszstab.TextChanged` to the same handler, so every keystroke re-evaluates `CanFinish`.

I would also drop the `Value >= 1` part. Reading `Value` while the user is editing probably makes the control re-validate the text, which could overwrite the box mid-typing when the check runs on every text change. The `Value` of 1 set in the designer suggests the control's minimum already enforces the lower bound, but that needs a look. That leaves the text-length check alone. A test should open the dialog with `Maßstab = 25000`, find the inner TextBox of `numMaszstab`, and check that setting its text to empty disables `FinishButton` and that typing "5000" enables it again.